The test client and server tests find the JSON authentication key by hard-coding the folder and file name where they think the server stores it. If that location or how the server obtains the key changes, the tests stop being able to authenticate. The tests should get the key exactly as the server does, so they track the server automatically.

Right now `JsonTestClient.KeyFile` builds a path under LocalApplicationData from "Alrinor Microsystems", "Cyvonex" and "json_secret_key.txt". The client reads it and trims it before sending "Authenticate". `JsonCommandServerTests` reads the same file without trimming. So the tests repeat the server's storage details in two places, and even handle whitespace differently. The server side gets its key through `JsonAuthenticationUtils`. Any change to the path, or to how that utility creates or formats the key, would silently split the tests from the server. I could expose the path from the utility and keep reading the file. But calling `GetJsonSecretKey` directly gives the tests the same value the server compares against, including any trimming or creation the utility does.

I'll replace `KeyFile` with a `Key` property that calls `GetJsonSecretKey(out key)`. That method returns an error string or null, so on an error I throw `InvalidOperationException` with the message instead of sending an empty key. It has to stay a getter, not a cached static value, because the temporary home is set up per test run and the folder must be resolved when the key is needed. Both call sites switch to `Key`. The existing test already covers what matters: a wrong key is rejected, the real key authenticates, and Ping then succeeds.